Parsing the rotation axis out of a corner's extra description breaks on machines whose system locale uses a comma as the decimal separator. The axis string, which looks like "(x, y, z)" with dot decimals, is misread or throws a format error, so the corner gets a wrong axis or fails to load. The axis should parse the same way on every machine, whatever the user's regional settings are.

In AbsBallCubeCorner, both branches that read an axis from the description do the same thing. One is the rotation branch and the other is the branch taken when exDesc contains "~". Each splits the text on "(", ")" and "," with empty entries removed, then calls float.Parse on the first three pieces with no format provider. That means the current thread culture decides what a decimal point is. Under a culture like German or French, "0.5" is not read as one half: it either fails or is read with the dot treated as grouping. The comma is already a delimiter in the split pattern, so the data itself can never carry culture-specific decimals. The format is fixed and dot-based, and parsing should say so.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both branches and add the System.Globalization using. I could instead set the thread's CurrentCulture globally at startup. That hides the assumption and also changes UI formatting elsewhere, so explicit invariant parsing at the call site is the narrower and clearer choice. Other float.Parse or ToString calls in the project may have the same problem and still need a look. A test should switch CurrentCulture to something like "de-DE", parse a description with fractional and negative components, and check that the resulting Vector3 matches the dot-decimal values before CheckAndReviseAxis runs.